The clipboard content type records only what kind of thing was copied (products, artboard elements, or a banner), not the copied data itself, so nothing can actually be pasted. It should carry the copied products, artboard elements or banner image so copy and paste work.

Right now ClipboardContent holds just a `type` field of its nested Type enum. Code that copies can say "I copied products" but has nowhere to put the products, so paste has nothing to restore. The enum already has Product, Artboard and Banner, and the matching payloads are a list of ProductData, a list of ArtboardElement, and a Texture2D. I'll add one field for each and a constructor per payload that sets `type` along with it, so the tag and the data can't disagree. The constructors chain to `: this()`, which suggests ClipboardContent is a struct; that call zeroes every field before one is filled, leaving the other payloads null.

One field per kind keeps the clipboard simple and statically typed. The alternatives are a single object field with casts at paste time, or a subclass per kind. Callers that copy and paste need updating to use the new constructors. ProductData is a reference class, so the lists are stored by reference. Whether paste needs to clone them probably needs a look. A test should check that each constructor sets the matching type and payload and leaves the other payloads null.